Editing a job category and saving it with its name unchanged, or changed only by surrounding spaces, is rejected as a duplicate because the category clashes with itself. Saving a category under its current name should succeed, while renaming it to another existing JOBS category name should still be refused.

The rename check counts rows in Category whose Description equals the trimmed new name within the "JOBS" group. The row being edited is still stored under strOldCode, so when the new name matches the old one, that row is counted itself. The check then probably reports a duplicate and blocks an edit that should go through. I could compare strNewCode with strOldCode before running the query, but then the rule that decides a clash would live in two places. Instead I exclude the old description in the query itself with an @OldDescription parameter set to strOldCode. This keeps one check and treats "same name" the way the database compares strings.

Matching on the description rather than a key works because descriptions are meant to be unique per group. Whether case differences or trailing spaces count as "the same" depends on the column's collation and SQL Server's padding rules, so that is worth confirming. Tests should show that saving an unchanged name passes, that renaming to another existing JOBS description fails, and that renaming to a new name passes.